The bank popup script is hard to read because of a few poorly named locals and fields. The field holding the score minus the pocket amount is misspelled "Diffrence". The string of nines is just called "aa". The truncated string that sets the table maximum is called "resultt". Anyone maintaining the slider and coin math has to work out what these names mean. I want the names in this script to describe what they hold and to be spelled correctly. The popup must behave exactly as it does now: same values, same text, same stored difference.

The setup method that shows the bank popup builds a string of thirty-nine nines in a local named `aa`. It takes a prefix of it whose length comes from `int.Parse(PlayerData.TableCoin)` and stores that in `resultt`. `FinalCoin` is the smaller of that number and the parsed `PlayerData.Score`. The slider handling, and the `ValueChangeCheck` method that runs on show, then compute a percentage of `FinalCoin`. They store the score minus that amount in a private field spelled `Diffrence`, and its whole part goes into `PlayerData.Difference`. None of the names `aa`, `resultt` or `Diffrence` says what the value is, and the misspelling sits right next to the correctly spelled `PlayerData.Difference`.

My plan is a pure rename. `Diffrence` becomes `Difference`, which also matches the model property it feeds. `aa` becomes `nines`, since that is all it is. `resultt` becomes `tableMaximum`, because the comments already describe it as the table maximum built from a digit count. I considered reworking the construction, for example computing the maximum numerically instead of by substring. I am not doing that: it would change behaviour at the edges the comments describe. A `TableCoin` outside 0 to 39 currently throws in `Substring`, and 0 gives an empty string that `Convert.ToDecimal` rejects. Those paths should stay exactly as they are, so this stays a naming-only change.

`Diffrence` is a private field with no attribute, so I expect it is neither serialized nor referenced from other files. I still want to search the project to confirm nothing else names it. The new field name `Difference` does not collide with `PlayerData.Difference`, because that one is always qualified. I will leave the other oddities for now, such as `PoketCoinText` and the "Poket Coin" label text, since they are public or user-visible. A check should pin down the results: with the slider at 25, the table maximum of 999 and a larger score still give a pocket value whose whole part is 249, and `PlayerData.Difference` still gets the same whole-number string as before.